TextBoxEx misbehaves in two areas. The shared IsOcr refresh piles up handlers. One instance unloading wipes the handlers of every other loaded box. Turning IsOcr off never clears the strikethrough. In password mode, RegexStr filtering runs on the mask characters instead of the real input. Switching IsPasswordBox on after the control is initialized loses the text already shown. I want each box to keep its own strikethrough in step with IsOcr no matter how other boxes load or unload. Password boxes should filter the characters the user actually typed and handle being switched on at runtime.

Today the constructor hooks Loaded to append a fresh lambda to the static RefreshAction every time Loaded fires. Loaded can fire more than once, so one instance can end up with several copies. Unloaded then walks RefreshAction.GetInvocationList() and removes every delegate, including those of instances that are still on screen. After one box unloads, the others stop reacting to IsOcr. The lambda also only ever sets Strikethrough, so a box that flips IsOcr back to false keeps the line.

My fix is to build one Action per instance in the constructor and capture it in a local. Loaded removes that delegate before adding it, so repeated Loaded events leave exactly one copy, and Unloaded removes only that one. A delegate reference I hold can be unsubscribed precisely, which the inline anonymous lambda never allowed. The handler sets Strikethrough when IsOcr is true. Otherwise it clears TextDecorations only if the current value is the Strikethrough collection, so decorations set some other way stay. I also call it once on Loaded so a box that loads after the last IsOcr change still starts in the right state. I want to keep the static field itself, since other code probably invokes RefreshAction by name.

The password side has its own problem. OnTextChanged applies RegexStr before base.OnTextChanged raises TextChanged. In password mode, Text holds mask characters after each rewrite, and the new input is mixed in with them. Filtering that string is meaningless and can reject or mangle valid input. So OnTextChanged skips the regex branch when IsPasswordBox is true. SJTextBox_TextChanged then takes over the check. It applies each TextChange to a working copy of PasswordStr and tests the result against RegexStr. It accepts the result if the box is read-only, RegexStr is empty, the result is empty, or it matches. Otherwise it keeps the previous PasswordStr. The mask is regenerated from PasswordStr.Length rather than Text.Length, so a rejected edit also reverts the visible mask.

Runtime switching is the third issue. IsResponseChange becomes true only in OnInitialized when IsPasswordBox is already set. If the property flips later, the handler is attached but ignores every change, and PasswordStr does not hold the existing text. When the property turns on after IsInitialized, I seed PasswordStr from the current Text and set IsResponseChange to true, so change offsets line up with real characters. Before initialization I leave IsResponseChange false and let OnInitialized handle it as now. I still need to check what the else branch does when IsPasswordBox turns off, and whether PasswordStr can be null at that point. The handler now calls Remove on it unconditionally.

There are edge cases. A paste that fails the regex leaves PasswordStr unchanged, and the mask snaps back to the old length. The caret still goes to the end, as documented. Deleting everything yields an empty string, which is always accepted so the field can be cleared. Because the validity check covers the whole string after all changes, a multi-change event is all or nothing. The doc comments on RefreshAction, OnTextChanged and IsResponseChange need updating to describe the new behaviour.

Tests should pin down a few things. Two loaded boxes, then unload one, then toggle IsOcr: the remaining box still updates. Loading the same box twice gives one handler. Setting IsOcr true and then false removes Strikethrough but leaves a different decoration alone. In password mode with a digits-only RegexStr, typing a letter leaves PasswordStr and the mask unchanged, and digits are accepted. Enabling IsPasswordBox on an initialized box with text keeps that text in PasswordStr and masks it on the next edit.